The webservices.sabre project fails to compile because several generated classes, CabinType4 among them, are declared twice in the same namespace across different source files. The build should succeed again, with each of these types defined exactly once and serialization behaving as it does today.

This file declares CabinType4 in the webservices.sabre namespace. It is a generated serializable class with a lang attribute. The same name is probably declared again in OTA_TypesAndMessages.cs, and that second copy is the one the rest of the code relies on. Two declarations of one non-partial class in one namespace give a duplicate-definition error, so the build fails. Other files have the same clash with CabinType2, CabinDetails, Building and the BSG history types. I could delete the copy here, but wrapping it in #if false with a short note naming where the live copy is keeps the text for comparison and makes regeneration easier to reconcile. Renaming one of the copies would break the XML mapping.

Before I exclude this copy, I still need to check that its fields and XML attributes match the one in OTA_TypesAndMessages.cs. If they differ, callers or serialization could change without warning. The test to pin this down is a clean build of the project, plus a round trip that serializes and deserializes a message containing a CabinType4 and checks the output is unchanged.